Chat action commands fire the wrong way round. A message that should be excluded from triggering an action command still runs it, while ordinary messages that match the command are ignored. An action command should be skipped only when the message hits one of the action exceptions. Non-action commands should behave as before.

Both matching paths end in the same guard, and both get it backwards. The first is the CharactersChain substring match, and the second is the per-word exact comparison over `words`. Today an `IChatActionCommand` is skipped when `CheckActionExceptions(message)` returns false. So action commands only survive on messages where the exception check succeeds, which is the opposite of what "exception" means. I plan to skip when the check returns true, at both sites. I will not invert what `CheckActionExceptions` returns. It probably has other callers, so I still need to confirm its contract and those call sites and keep them in line.

In the word loop, the `continue` only moves on to the next word. A rejected action command keeps being tested against the remaining words. That does no harm, because the exception result depends only on `message` and rejects again on every matching word. The substring path still lets "start" match "restart", and I am not changing that. Tests should check three things. A matching message that contains an exception must not run an action command. A plain matching message must run it. Non-action commands must be unaffected either way.